The remote plant test class has accumulated checks that overlap with one another and make the suite heavier to maintain than it needs to be. I want it cut down to its core coverage. The attach, step and detach round trip and the protocol fault cases should stay. Guard assertions that only repeat what later assertions already show should go, along with the standalone scenario about a second client connecting during an in-flight delivery. This is part of a wider pruning across the test projects, so the suite stays focused and quick to read.

Right now the happy-path test does several things. It asserts that `boundary.CondensateReturn` is not null, then dereferences it to compare `TransferSequence` with the receipt on the next step. After detaching, it checks that `client.SessionId` is null. The theory over fault kinds does the same thing: it asserts the transfer is not null before switching on the kind. A separate fact, `SecondConnectIsRejectedWhileTheFirstHasADeliveryInFlight`, opens two clients and expects the second to be refused with `RecoveryRequired`. The first client then finishes its delivery.

The not-null checks mostly exist to satisfy nullable flow analysis. A later line dereferences the value anyway, so I can replace them with the null-forgiving operator. Keeping the assertion is the other option. It would give a clearer failure message, but in that case the test fails either way, only with a `NullReferenceException` instead. I accept that loss of message quality to get shorter tests. The `SessionId` check after detach pins client-side bookkeeping, while the detach reply and the host snapshot already cover the state that matters. Those remaining checks are `RemoteBoundaryAttached` being false and the connection state returning to `Standalone`.

Dropping the second-connect test is the larger cut, because this file then no longer exercises the rejection path with `RecoveryRequired`. I should look for other tests that cover that refusal before I decide the coverage loss is acceptable. I should not assume they exist. The same pruning runs through the sibling test files: the protocol round-trip and unknown-member tests, the no-lease refusal message in the MCP tests, and the JPEG branch of the Sankey export. So this is consistent tidying, not a one-off.

After the change, the remaining tests should still pin three things: the next step index is exactly `commit.StepIndex + 1`, the receipt's transfer sequence matches the boundary's `CondensateReturn`, and detaching leaves the engine standalone. The fault theory keeps its three cases unchanged. Because each case still obtains the transfer through the same `Answer` call, the only behavioural difference is how a missing transfer would surface as a failure.